Several network peer tests check their output too loosely, so they would pass even if the user-facing text were wrong. The product-version refusal test only checks that the refusal inbox mentions the product name and the code. The mischief test matches fragments with wildcards and never looks at the Travel and Progress categories. The capabilities test compares the peer kind to a bare number. I want these tests to pin the exact refusal message, the exact mischief report including the refusal reasons, and the peer kind as named in the shared contracts, so regressions in wording or defaults get caught.

Right now PeerClassJoin_RefusesAClientWhoseRequiredProductVersionDiffers asserts the inbox with a regex of the form "^refusal inbox: .*<ProductName>.*; code <code>$". Any sentence that mentions the product name passes, even one with the wrong versions or a garbled instruction. The reason the client reads is exactly what a user sees when a join is refused, so I want the whole sentence fixed: "This server runs <ProductName> 1.0; you have 2.0. Install <ProductName> 1.0 to join, or ask the host to update.", then "; code " and the code taken from the server's "Refusal code" log line. The test's name should also say that it checks the inbox's reason and code.

The mischief test uses Assert.Matches with \w+ for the refusal reasons and stops after Information. That lets the reason names drift, and Travel and Progress are never checked, even though those two keep the default policy, Admins. I'm switching to Assert.Equal on the full line. For the admin peer it expects Personal allowed, Economy refused MischiefDenied, World allowed, Information allowed, Travel allowed, Progress allowed. For the listed peer, World, Travel and Progress are each refused NotAdmin. A short comment will note that Travel and Progress keep the default. An exact match also means the report needs no trailing separator and must list the categories in this order. If the test plugin ever adds a category, this test should fail so someone looks at it.

The capabilities test builds its expected text with "kind " + 2. A magic number hides what the kind is meant to be, and it breaks without explanation if the enum is ever renumbered. I'll use PeerKindContract.Crucible from ZalraRia.Cyribex.Contracts and add that using. One thing still needs a look: I'm assuming the testcaps command prints the enum's name rather than its number, since string concatenation will render Crucible as its name. If the command prints the integer, I have to cast to int, or change what the command prints.

No production code changes here. These are stricter expectations on output that already exists, so if a test fails, that points to a real mismatch in wording or defaults that I then need to look into.